The mature driver discount rule reports its failures with only a message. A failure has no scope, no pointer to the driver it concerns, and no rule name. Callers that group or highlight validation errors by entity therefore cannot link these messages to the right driver, and they cannot tell which rule produced them. Every failure from this rule should name the driver scope, carry the driver's identifier, and carry the rule's name, the same way the other rules report theirs.

Today MatureDriverDiscount can fail in five places for a driver marked as mature. The date of birth can be later than 55 years before the effective date. The date of birth can be missing. The certificate date can be more than three years before the effective date. It can be after the effective date. It can be missing. Each of these calls Fail with a message string alone, so the failure carries no QuoteScope, no entity id and no rule name. The underwriting comment check, like this rule, passes only the message today, with no scope, id or rule name. Scope, id and rule name are what consumers key on.

I keep every message text and every condition exactly as it is. The only change is to add QuoteScope.Driver, driver.Uuid ?? string.Empty and RuleName to each of the five calls. Every failure here concerns a single driver, so Driver is the scope, not Quote. The Uuid is nullable, so the empty-string fallback stops a null from reaching Fail. I use RuleName instead of a hardcoded string so the identifier stays tied to the rule itself. I could build a small local helper for the repeated arguments, but keeping the five calls explicit matches the existing style.

A test should take a valid quote, mark one driver as mature, and give that driver a birth date under 55, or no certificate date, or a certificate dated after the effective date. It should then check that each failure comes out as "MatureDriverDiscount|Driver|d1" or similar, carrying that driver's Uuid. A driver with a null Uuid should produce an empty identifier rather than throwing.